The widget-position helper on the UI panels now takes its screen position and size by reference instead of as out parameters, so the guide scripts that call it no longer build. The lover guide must pass its position and size variables the new way at every step: the world-map menu button, the personal-info button, the emotion-centre entry and the confession button. The guide highlights must still land on the same widgets. The other guides (play mode, main task, mission) need the same treatment so the whole project compiles again.

In this guide, each step looks up a panel through `UIManager`. It then asks that panel for a widget's screen position and size by path, for example "UI/Btns1/panel/MenuBtn" on `WorldMapPanel` or "root/box1/List/Item/MyInfoBtn" on `LeftMenuPanel`. If the lookup returns true, it calls `TriggerGuidePointScreen` with the results. Today those calls pass `kScreenPos` and `size` as `out`. Since `GetWidgetScreenPos` now declares them as `ref`, the calls no longer match, and C# requires the modifier at the call site to agree. So the fix is to switch each call to `ref` and change nothing else.

I could instead add an `out` overload back on the panel base class so callers need no edits. I'd rather not keep two nearly identical entry points. The shared `PlayModeGuide`, `MaintaskGuide` and `GotoMissionGuide` call sites, including the static `BasePanel.GetWidgetScreenPos(transform, ...)` form, are being moved to `ref` at the same time, so making every caller consistent is simpler. The widget paths, the panel lookups and the trigger arguments all stay as they are. That includes the `s2` case looking up `LeftMenuPanel` under `UIPath.RightMenuPanel`.

The main risk is definite assignment. `out` accepts unassigned locals, but `ref` does not. So `kScreenPos` and `size`, wherever they are declared in this method, must be initialised before their first use, or the compiler rejects them. In the `s1` case the call sits inside the `gotoWorldMapAndCloseAll` callback and reads the captured variables. That is fine for ordinary locals but would fail for `ref` or `out` parameters of the enclosing method, so I need to confirm what they are. I also can't tell from the call sites whether the helper leaves the incoming values untouched on failure. This probably doesn't matter here, because every caller only uses them when it returns true, but it is worth a look in the helper itself.

Testing comes down to the project compiling, then walking the lover guide from `s1` through `s4`. At each step the frame should sit on the intended button, the same as before. When a widget path can't be resolved, nothing should be highlighted, just as the false branch already behaves. The same spot check applies to the task button and the stage highlights in the other guides.